Several downlink command encoders each hard-code their own copy of the "*DSD,...#" frame template, one copy per parameter count. Keeping these copies in sync is error-prone. The templates should be defined once and shared, so that every encoder builds the same frame shape.

This encoder builds its frame from an inline literal, "*DSD,{0},{1},{2},{3}#". That literal has four slots, filled by string.Format with cmd_Tag plus three parameters. Sibling encoders in the Down namespace repeat the same literal. Others use a two-parameter or four-parameter variant. A change to the frame prefix or terminator would mean editing every copy by hand. So I am moving the templates into a shared ParserConst class in MainParser.Common, with one entry per parameter count. Each encoder then refers to the entry that matches its arity. This one uses the three-parameter form, CMD_Format3.

The per-file logic does not change. The existing comment still holds: callers must pass at least three parameters, or the indexer fails before any frame is built. I need the new using directive in every file that touches the constants. I should check that the file using CMD_Format4 has access to that namespace. A test should confirm that the encoded bytes for known inputs match the old literal output exactly, for each arity.